Several test classes each carry their own copy of the same setup and parsing code: placing local video files and pointing VR_LOCAL_VIDEOS at them, pointing persistent data at a temp folder, and splitting host output per command. The copies drift apart and clutter the tests. The tests should share one definition of each.

In this view test, to play a local movie I create a "videos" folder under run.DataDir, write an empty home.mp4 into it and set run.Env["VR_LOCAL_VIDEOS"] to that folder. PlayerTests repeats the same four lines for trip.mp4. ModelTests and RecordTests each define their own useTempData. PlayerTests has a private Steps, and MediaPageTests has a private After. AppRun already owns DataDir and Env and the tests that run the host use it, so that is the natural home for these helpers. A separate utility class would just add another thing to look up.

I'll give AppRun a LocalVideos(params files) that makes the folder, writes the empty files, sets the env variable and returns the folder, because PlayerTests still uses the path afterwards. Steps, After and UseTempData become public statics, and the tests that call them unqualified pull them in with a static using. The shared Steps should accept "\r?\n" so it still works if the host prints Windows line endings. After should keep failing with a message that names the missing command. The existing assertions stay unchanged, and they confirm the refactor works: here, "Pause" is shown and "Collect" is not for home.mp4.